The bridge window finds a contact's phone and name, but nothing hands that pair back to the calling VB6 application. The contact needs to reach the caller's window in a form it can split reliably, even when the phone or name contains a pipe, percent sign or line break.

FrmMain already has EncodeField, which escapes %, |, CR and LF, so one text line can carry several fields. It also has a target handle, hWndDestino, and a polling timer, contatoTimer, that the FormClosing handler stops. What it lacks is the step that delivers a found contact to that window. WM_COPYDATA is the natural route across processes. The receiver gets a copy of the buffer only while SendMessageW is running. That lets me allocate the string with Marshal.StringToHGlobalUni and free it in a Finally block right after the call. The alternative, keeping memory alive or sending a pointer through PostMessage, would leave a dangling pointer.

cbData has to be a byte count, so it is texto.Length * 2 for UTF-16, with no terminating null counted. The VB6 side probably has to read the data as Unicode and undo the percent escapes, which still needs a look. A test should check that fields containing "|" or "%" come back intact, that an empty name still produces "phone|", and that the buffer is freed even when SendMessageW throws.